The live data log writer no longer builds. The `DriverSeriousError` field in the diagnosis data is a single byte now, not a byte array. The log line still needs to record it as a hex byte string, the same way as before, so that logging keeps working.

The log line is built with AppendFormat calls on the `temperature` builder. The diagnosis error status fields go in as hex strings, and `DriverSeriousError` goes through System.BitConverter.ToString. That overload takes a byte array. Since `DriverSeriousError` is now a plain byte, the call probably no longer compiles, or it resolves to an unintended overload. The neighbouring fields use ToString("x2"), which gives lowercase hex. BitConverter.ToString gives uppercase hex digits, with dashes between bytes when there is more than one.

I am wrapping the single byte in a one-element array and keeping BitConverter.ToString. That keeps the column's text exactly as it was for a one-byte value: two uppercase hex digits, no dash. The other option, ToString("x2"), would match the neighbouring fields but would switch this column to lowercase. Anything that parses the log might notice that, so I am not doing it. The "{0:f2}" format has no effect on a string, so it stays. A test should log a known value such as 0xAB and check that the column reads "AB".